The test suites duplicate the workaround for Mono's file dialog, which hangs when it closes while still making thumbnails in its folder. MapWindowTests keeps a private helper for it, and the image-placement test in MarkupTests builds its own temp folder. We want one shared way for every test to get a fresh temp file that dialogs won't hang on.

Today MapWindowTests has a private TempFile(ext). It makes a new "mapwin-" GUID folder with a "files" subfolder and points initdirimage and initdirdata at the parent. It also clears defaultfilenameimage and returns a "map" file name with the given extension inside the subfolder. MarkupTests.ImageFileIsPlacedByAClick does the same job by hand, with a "markup-" folder and a fixed name, and sets frmImage.OpenFileDialog1.InitialDirectory directly. The Mono hang explanation is copied into both places.

I'm moving the helper into the shared TestSetup module as a public function, with the same behaviour. Inside the module I qualify Path and Directory with IO. so it doesn't depend on whichever imports that file has. I then delete the private copy here. The markup test calls TempFile(".png") and sets InitialDirectory from initdirimage, which keeps the file one level below the folder the dialog opens in. The other MapWindowTests callers probably resolve to the module function unchanged, but that needs a check. Each test should still get its own folder.